The job tests for the exam screen, sign-in, the Me tab and plans each carry their own small copies of the same helpers. Each one signs Ada in with her password through SessionService, or walks the welcome wall to the email form and fills it in, or waits for a dialog, reads its message, answers it and awaits the command. The copies differ slightly in name and shape. That makes the tests noisier than the behaviour they check, and a change to the stub account or the dialog flow has to be made in several places. These steps should live once, on the running app the tests already share.

Today ExamJobTests has a private SignedInAsync that calls SessionService.SignInWithPasswordAsync with "ada@example.com" and "Passw0rd!". It also has ConfirmAsync, which waits until Dialogs.IsOpen is true, grabs the Message, executes AcceptCommand or CancelCommand, awaits the asking task and returns the message. SignInJobTests has its own AlertOfAsync that does the same thing with a Func<Task>, and an EmailWallAsync that goes from SignInViewModel to EmailSignInViewModel. MeJobTests has AcceptAsync, which returns the Dialogs object, and it repeats the email form steps inline. PlansJobTests has its own SignInAsync. These are one concern written four ways.

The fix is to put them on RunningApp, the harness every test already holds. I'll add a SignInAsync that returns the sign-in result, so the Succeeded check in SignedInAsync keeps working. I'll add an EmailFormAsync that lands on the email form, and a SignInOnWallAsync that opens the form and fills in Ada's details. For dialogs I'll add an AnswerAsync that takes the running command task and returns the message. I pass a Task rather than a Func<Task> because the call sites already have the task. Starting the command before the wait is fine: the helper only waits for IsOpen after the command is already running.

The Me toggle case doesn't fit that shape. There the dialog comes from a click, not a command task. So AnswerAsync also needs an overload with no task that simply waits for the dialog and answers it. ConfirmAsync also had an accept flag that defaulted to true. None of the exam call sites I'm touching pass false, so the shared version can accept by default. Whether any test needs cancel still needs a look, and if one does, the parameter should stay.

Other files change with this. The harness needs the new members. The Desktop services using in SignInJobTests becomes unused once AlertOfAsync is gone. MeJobTests loses HostWithXdgOpen and a PlansJobTests PaperAsync goes away. Those probably move into the harness too, or into whatever the feedback and paper tests now call, and that should be checked. The exam tests keep their own OpenAsync and submission helpers, because those are specific to the exam screen.

The behaviour the tests pin down must not shift. The exam submit prompt still has to read "1 question is not answered. You can still go back. Submit anyway?". The failed-submit path still has to leave the exam running with an error starting "We couldn't submit just now.". The sign-in alerts still have to match their exact texts. For the shared AnswerAsync, the important property is that it returns the message captured before answering, and only returns after the command has completed. Assertions made right after it, such as exam.IsDone or EndedUtc being set, depend on that ordering.